The character-properties wrapper in the NPC editor reads every stored property and subproperty through two private lookup helpers that hand back a plain `object`. Every public property then casts the result to `string`, even though the stored values are text. This makes the accessors noisy and easy to get wrong. A forgotten cast could quietly turn an equality check into a reference comparison or break a parse call. The lookups should be typed as text, and the accessors should read cleanly without casts. All observable values must stay exactly as they are today.

Today `GetProperty(key)` and `GetSubproperty(key, subKey)` are declared to return `object`. Every consumer in the class treats the result as a string. `Name`, `Icon`, `Biography`, `Team`, `Supplies`, `Class`, `Community`, `Terrain`, `SoundConfig`, `Visual` and `StartDialog` cast with `(string)` and return it. `MapIconX`, `MapIconY`, `MinimalMoney` and `MaximalMoney` cast before `int.Parse`. `Rank` and `Reputation` cast before `int.TryParse`. `MoneyInfinitive` casts before comparing with "1". The setters already pass strings, using `value.ToString()` or "1"/"0". So the stored data is text throughout, and the `object` return type only forces a cast at every call site.

The cause is the helpers' declared type, not anything about the data. The cleaner fix is to declare both helpers as returning `string` and let the call sites use the result directly. The alternative is a small typed wrapper on top of the `object` helpers. That would leave two ways to read the same data and keep the loose type at the source, so I prefer changing the signatures. The helpers are private, so nothing outside this class depends on their return type. The return expressions inside them still need a look to confirm they yield `string`. The compiler will reject the new signature if some path returns a non-string value, and I'd rather learn that than keep casting.

`MoneyInfinitive` deserves care. With an `object` on the left, `== "1"` would be reference equality, which is why the cast there matters today. Once `GetSubproperty` returns `string`, the comparison binds to string equality without the cast. Dropping it therefore keeps value comparison rather than silently weakening it. That case is exactly the kind of trap the typed return removes.

Edge cases around missing values should behave as before. Casting a null `object` to `string` gives null, so if a lookup falls through and returns null, the uncast string is also null. `int.Parse(null)` still throws. `MinimalMoney` and `MaximalMoney` still catch that and return 0, while `MapIconX` and `MapIconY` have no try block and still propagate the exception, just as now. `int.TryParse(null, out result)` returns false and leaves `Rank` and `Reputation` at 0. `MoneyInfinitive` with null compares unequal to "1" and yields false. I'm not touching the setters or the `try { } catch { }` in the setter helper, so write behavior stays the same.

Elsewhere in the editor I'm doing similar tidying. That covers a conditional in the add-subproperty path that always resolves to the parent, so it can pass `parent_property` directly. It also covers anonymous delegates and statement lambdas that collapse to expression lambdas, redundant parentheses around a `Where(...).Count()`, and a redundant `as Window` cast on `MainWindow`. None of these should change behavior, and they don't depend on this file.

A test should load a character with known values and assert that each string accessor returns them unchanged. It should check that `MapIconX`, `MapIconY`, `Rank` and `Reputation` parse numeric text. It should also pin down that a missing or non-numeric rank gives 0 and that a missing money subproperty makes `MinimalMoney` and `MaximalMoney` return 0. The test should confirm that `MoneyInfinitive` is true only for "1", including when that string comes from a freshly parsed file and not an interned literal. That guards the equality behavior.